Opening a presupuesto preview from the command line fails. That path is Program.showPresupuesto, and nobody is signed in when it runs. Loading the presupuesto then crashes while it checks whether the current user is an administrator. The preview should still load, with no user treated as a non-administrator. A test should cover this signed-out case so the command-line preview keeps working.

Today LoadSeguimientoPresupuesto calls Factory.getUsuarios().esAdmin() and passes the result to SeguimientoPresuConceptosDA.SelectByIdPresupuesto. When there is no signed-in user, getUsuarios() probably returns null, and the call throws. I want to guard it in the form so that a null user counts as not admin, which probably means fewer conceptos are shown. The alternative is to have the command line sign in some default account. That would quietly widen what a preview shows, so I don't take it.

The existing preview test runs with admin signed in, so it never reaches this path. I'll clear the static _usuario field on Factory by reflection before building frmPresupuesto. Then I'll run the load and getFormPresupuesto inside the test's sinMensajes helper, so any dialog doesn't block. The test should check that the preview is non-null, contains the presupuesto name and the "Flete" concepto (Visible = 1), and has Cancel set. Because the user is static state shared with other tests, the finally block must sign admin back in with getLoginByUsuario. Other places that call getUsuarios() along this path may need the same null check.